The donation type enum's "no type chosen" value is getting a new name, in the same cleanup that renames the field-type enum members elsewhere. The PIT-O donation sub-wizard still refers to the old name, so it no longer builds. It needs to use the renamed value. The rule "pick a donation type once an amount is entered" must keep behaving exactly as it does today.

The `_p_PITO_KomuDarowizny_D_x_TYP` property reads the type through the `EnumWrapperRead<TypDarowiznyNowy>` cast of its wrapper. When there is no wrapper, or `GetValue()` gives nothing, it falls back to `TypDarowiznyNowy.Unknown`. `QuestionForm_SubWizardPITODarowizna_PITO_KomuDarowizny_Validate` then compares against that same member. It adds "Po wprowadzeniu kwoty na darowiznę należy wybrać rodzaj przekazanej darowizny" when D_x_1 or D_x_2 is filled, or D_x_4 plus D_x_5 is non-zero, and the type still equals the sentinel. With the sentinel renamed to `None`, both references must move together. If only the getter's fallback were changed, a missing wrapper would return a value the validator never treats as "no type chosen", and the warning would stop firing. Keeping a local alias for the old name would only hide the rename, so I update both spots directly.

The setter passes values straight through and needs nothing. The question definitions in the companion form compare against the real donation types and never the sentinel, and they seem to be getting their own edits alongside this. Any other reference to the old member name in the project probably still needs a look. A test should cover three cases. An amount entered with no type selected, including a null wrapper, should produce the message. Entirely empty fields should produce none. A chosen type such as OPP should produce none.